When I build a position data grid from a source cache and pass row collection options, a projection scheduler, a key string selector or a key comparer, the grid that gets built does not reliably use them. Explicit arguments should win, and the view model's own values should apply only when an argument is null.

The overload that takes a sourceCache calls CreateDataGrid(), sets the row configurator, and connects. Nothing in this path makes the grid built later use the caller's options, projectionScheduler, keyStringSelector or keyComparer. The view model passes its own values to whatever builds the grid, so the caller's arguments are probably lost. My fix is to give the view model a GridFactory before connecting. The factory calls CreateGrid, and each argument uses the caller's value when it is non-null and otherwise falls back to the value the view model passes in. The toggle command and viewModel.RowConfigurator go through unchanged.

This means row configuration always comes from the configurator. So the convenience overload should stop also passing configureRow into CreateDefaultRowCollectionOptions, or the same callback is probably wired in twice. It keeps passing the DataGridDefaults notification scheduler and RxApp.MainThreadScheduler. Tests should check two things: a non-null comparer, key selector or options reaches the built grid, and null arguments fall back to the view model's values. A test should also confirm configureRow runs once per row.